When the crystal apple tower dies, its burst code calls the colliders it finds `tower`, but they are enemies that get healed and given a state. The misleading name and the needless casts make this death effect hard to read and easy to misjudge. I want the code to read clearly, with behaviour exactly as it is now.

In `OnEnterDeath`, `CrystalApple` shakes the screen, flashes and plays a sound. It then runs `Physics2D.OverlapCircleAll` around its own position, with the `ExplotionRadio` special value as radius and `TowerData.attackLayer` as the mask. For every collider found it calls `GetComponent<Enemy>()`, gives HP equal to `HealPower` and adds `enemyStateAdd` for 6.6 seconds. The results are named `allTower` and `tower`, but everything the loop does treats them as enemies. That name is wrong, and it could lead someone to "fix" the layer mask or the component type.

I will rename them to `allEnemy` and `enemy`. I will also drop the explicit `(Vector2)` and `(int)` casts. Unity's implicit Vector3-to-Vector2 conversion does the same thing. If `attackLayer` is a `LayerMask`, which is probably the case, it converts to int by itself. If it is already an int, the call compiles unchanged. Radius, mask, heal amount, state and duration all stay the same, so a check only needs to confirm that nearby enemies are still healed and given the state on death.